The asset command handler has accumulated clutter that makes the install and uninstall paths harder to read than they should be. A local in the install path repeats a config value under a "token" name and comment that do not describe it. Image streams pass through several throwaway variables before being base64-encoded. Out results are declared ahead of time with empty initial values that are never read. The uninstall paths keep the value they get back under a name that misdescribes it. I want this tidied so the code says what it does, with no change in behaviour.

Right now the install branch copies `StationRuntime.ConfigAssetLocation` into a local called `aPItoken`, with a comment saying the token is stored in config locations, and then passes that local as the fourth argument to `assetApi.Install`. The name and comment suggest something the code does not obviously do, and the local adds nothing. After a successful install, the black and color images go from `InstallResult` into two `MemoryStream` locals, then into two byte arrays, then into two base64 strings. Only the strings are used afterward.

The uninstall branches declare `string AssetFullPath = ""` and then pass it as an `out` argument to `CloudController.UninstallAsset` or `StationRuntime.UninstallAsset`. In the token case the same value is also the second argument to `assetApi.Remove`. The config-load branch does the same with `jsonConfig`. An `out` parameter must be assigned by the callee before it returns, so those empty initialisers are never observed. Declaring the variable inline with `out string ...` says the same thing in one place. The name `AssetFullPath` is the other problem. Judging by how `Remove` and `ProvideAssetUninstallationResult` use that argument, the value is probably the asset's type, not a path, and I'll confirm that against their signatures before renaming it to `assetType`. Calling it a path invites someone to treat it as a filesystem path later.

I'm inlining rather than trying anything structural, such as pulling the image encoding into a helper or reshaping the uninstall flow. This pass should be behaviour-neutral and easy to review. The install path passes `StationRuntime.ConfigAssetLocation` directly, so the same value reaches `Install`. The base64 strings are produced from `BlackImage.ToArray()` and `ColorImage.ToArray()` exactly as before, and the `InstallAsset` call and its argument order stay untouched. The comments about `Wait()` and the 20000 ms timeout stay where they are.

Scope and ordering are the edge cases. An inline `out` variable is scoped to its enclosing block. In the token uninstall branch the variable is declared directly in that `else if` block and used both inside the `feedback == Ok` check and in the final `ProvideAssetUninstallationResult` call, so it is in scope for both. On ordering, the old code read both streams before converting either, and the new code converts black then color. If `BlackImage` or `ColorImage` were null, both versions throw a `NullReferenceException` inside the same try, so the failure path should not change.

The same sweep belongs in neighbouring files with identical noise. There is a `System.String` that should be `string`. There is an unused `var type` capture around `JToken.Parse` in the JSON validator, where the parse call must stay because its exception is the whole check. There is an unused `totalcapacity` read in the cloud capacity code. Dropping that read also drops a call that could in principle throw if the `quantity` lookup fails, so I'll make sure nothing relied on that.

A test should fix the observable contract. With a stubbed asset API, `Install` should receive `ConfigAssetLocation` as its fourth argument. `InstallAsset` should receive the base64 of the black and color images in the same positions as now. The value returned through the uninstall `out` parameter should reach both `Remove` and `ProvideAssetUninstallationResult` unchanged. `LoadConfig`'s JSON output should be forwarded to `ProvideAssetConfigLoad` intact.